The PV storage results view shows the annual yield with battery computed differently from the yield without battery next to it. The with-battery figure should come from the same per-combination calculation, so that the two values are comparable and consistent for every selected combination.

In the results form, txtAnlageErtrag shows the selected entry of m_KombinationMitAkkuList through its own getGesamtErtrag_kWh(False), divided by 1000. txtAnlageErtragMitAkku instead goes through the shared Galnelio.Auslegung.Kombination.Data.getGesamtErtrag_PVStrom_kWh helper with the same item and True. That helper probably sums only the PV-electricity share or uses its own rules. Either way, the two boxes can disagree in ways that have nothing to do with the battery. I'll call getGesamtErtrag_kWh(True) on the same item, so the True/False flag is the only thing that differs. That is simpler than trying to make the static helper match the instance method, and it keeps the division by 1000 and CStr formatting as they are.

I still need to check that getGesamtErtrag_kWh really handles True as "with battery". I also want to know whether other views still use the static helper and would now show a different number. A test should choose a combination with a battery and check that the with-battery box shows getGesamtErtrag_kWh(True)/1000 for that index.